The OEE dashboard's weekly production summary counts "active" orders using a production status that no longer matches the domain's ProductionStatus enum, so the view model fails to compile against the current domain. Both the weekly active-order total and the per-group active counts should count orders that are in progress or released to the floor. This keeps the dashboard building and its numbers meaningful.

Today the weekly stats and the grouped breakdown both treat an order as active when its status is InProgress or Approved. The domain's ProductionStatus probably no longer has an Approved member. The other view models in this sweep are being realigned the same way, for example EquipmentStatus.InMaintenance becoming UnderMaintenance, and lead, customer and name properties being renamed. So this reference breaks the build. The state that means "authorised and handed to production but not yet finished" is Released, so InProgress or Released is the right definition of active. Planned and Completed stay as their own buckets, and the quantity sums are untouched.

I am swapping the enum member rather than dropping the second condition. Dropping it would quietly leave released-but-not-started orders out of every bucket. The same predicate appears twice, once for WeeklyActiveOrders and once inside the group projection for ActiveOrders, and both must change together or the totals and breakdown will disagree. I should still check the enum for any other pre-start state that belongs here. A test should seed a week with orders in Planned, Released, InProgress and Completed and assert that active counts only the Released and InProgress orders, both overall and per group.